SetStatMoney in the Achievement class copies its Value parameter into a local S for no reason. That redundant alias makes the money-achievement logic harder to read. It should use the parameter directly and behave exactly as it does now.

Right now SetStatMoney assigns Value to a local int S and then uses S everywhere. It compares S against the stored "AchMoney" PlayerPrefs value and writes it back when it is higher. It unlocks achievements 0 through 3 at the 10000, 100000, 1000000 and 10000000 thresholds, and it passes S to UpdateLeaderboard with id "0". S is never reassigned, so it is a pure alias of Value. The same kind of cleanup is going on in other classes, such as the unused counter in DisplayAllAchievements and the single-use locals in ShowControl.

I'll drop S and refer to Value directly. Renaming S would still leave a needless copy. Every comparison uses the same >= operator and the same thresholds as before, so nothing changes: the strict < guard against the stored value is the same, and the leaderboard argument is the same. Nothing outside this method should need to change. A test should check that each threshold, and values just below it, unlock the same achievements. It should also check that a value no larger than the stored one writes nothing and does not update the leaderboard.